The jump logic in the Player script is hard to follow because several names say nothing about what they hold. A private bool called `flag` marks whether the springboard has been charged. A method parameter is also called `flag`, and it hides that field. Other names are just as vague: `globalddd`, `Allglobald`, `num` and a few locals called `vector`. I want these renamed so the code reads for what it means, and the one redundant string construction tidied. Gameplay must not change at all: jump gating, hit tolerance, launch speeds and the message sent to Flutter all stay as they are.

Right now `OnJump` launches only when the private field `flag` is true and `JumpStatus` is `JumpCheck`. It then clears `flag` so the same charge can't launch twice. `DivElasticity` is the only place that sets it. That meaning, "the board has been charged", is nowhere in the name. Worse, `IsJumpDiv` takes a parameter that is also called `flag`. Inside that method it shadows the field and means something else entirely. When it is true, the landing point's y is forced to 2 before the tween, which is the end-platform case. A reader who jumps between those two methods can easily confuse them. I'll call the field `isCharged` and the parameter `toEnd`, so each one states its own meaning and neither hides the other.

The other names have the same problem. `globalddd` is a 1.5 multiplier that feeds both the launch-speed bands and `JumpDistance`, so `globalScale` fits. `Allglobald` is that value times `Factor`, and `scale` is enough for it. In `IsJumpDiv`, `num` is the half-width of the hit window. A landing hits when the jump distance lies strictly between `EndJumppoint - num` and `EndJumppoint + num`, so I'll name it `tolerance` and change the comment to use the same word. The locals named `vector` become `nextStand` in `OnJump`, `landing` in `IsJumpDiv`, and `splashPoint` where the water trigger takes the closest bounds point for the camera. In `SendToFlutter`, `string.Concat("ChangType")` only wraps one literal, so a plain literal does the same job. The message still comes out as "JumpInfo:ChangType".

I'm renaming and not restructuring. The two iTween branches in `IsJumpDiv` are close to duplicates, and I could fold them together. The repeated `scale * Jumptime` product could also be computed once. Those are real cleanups, but they touch control flow, and I want this change to be one that can be checked by reading names alone. The repeated `_Platform.DivObjList[...]` position arithmetic is also left as it is for now.

Some points need care. All of these fields are private and have no serialization attribute in the lines I'm touching. That means Unity isn't storing them in scenes or prefabs, and renaming them should lose no inspector values. The `IsJumpDiv` callers pass arguments by position, so renaming parameters shouldn't break them. Still, I'll check that no call uses named arguments such as `flag:` or `num:`. Inside `IsJumpDiv`, every use of `num` and every use of the parameter `flag` has to move to the new name. If one is missed, the compiler may not catch it, because a leftover `flag` would quietly bind to the old field. Once the field is renamed, a leftover `flag` won't compile, and that helps. The `far` branch declares its own local, separate from the hit branch's. They sit in sibling blocks, so giving both the name `landing` is fine.

Nothing else should need to change. The fields are private, and I'll search the project to confirm nothing reaches `flag` or `globalddd` by reflection or SendMessage-style strings.

A test should pin down behavior, not names. Calling `OnJump` without `DivElasticity` first must not start the jump coroutine. Calling it right after must start it exactly once. With a target of 10 and tolerance 1.5, a distance of 8.5 or 11.5 must miss and anything strictly between must hit. The speed bands must hold, so 8 seconds at the current scale gives V0 of 18. `JumpDistance` must still raise short jumps to its minimum of 6. The Flutter message text must stay the same.